The firewall discovery test only checks the missing-rule and Allow cases. It never shows that a MouseLink rule whose action is Block leaves the program reported as not allowed. That case needs coverage so the firewall status cannot wrongly flip to allowed just because a rule with the right name exists.

Right now the test waits until the server has asked `netsh advfirewall firewall show rule name=MouseLink` at least twice and asserts `firewall.Allow` is false. It then writes a rule file with `Action: Allow` and waits for `Allow` to become true. Nothing checks a rule that exists but blocks. A parser that only looks for the rule name, or for "Enabled: Yes", would pass.

I'll turn the rule text into a small local helper that takes the action string, so the Block and Allow fixtures differ only in that field. After writing the Block rule, I note the current `Asked()` count and wait for two more queries. That makes sure at least one full poll read the new file before I assert `Allow` is still false; waiting for one query could race with a query already under way. Then the existing Allow step and the once-a-minute check stay the same.